GetProcessorID and GetHardDiskID crash with a null reference when a machine reports a processor with no UniqueID or a disk with no SerialNumber. They should tolerate missing values so hardware lookups still return a usable ID on such machines.

Right now GetProcessorID assigns obj.Properties["UniqueID"].Value.ToString() for every processor, and GetHardDiskID tests String.IsNullOrEmpty on SerialNumber's Value.ToString(). When WMI leaves either property null, ToString is called on null and the whole lookup throws, even though another processor or disk could have supplied a value. For the processor I plan to use Convert.ToString, which turns null into an empty string, so the loop keeps going and the last processor still wins. That does mean a null UniqueID on the last processor yields an empty string. For the disk, a null-conditional ToString inside the emptiness check makes a null serial count as blank, so that drive is skipped. The inner ToString call only runs after the check passes, so it can stay as it is.

In the tests, a property written without "=" in the fake machine description probably stands for a null value. I want one test with a null UniqueID before a processor that has CPU-2, expecting CPU-2. I also want a disk list that ends with a null-serial drive after DISK-1, expecting DISK-1.